At replay speeds other than x1, the log replay still waits between records as if playing at x1, so the board's clock falls behind. At x4, records meant to land in different minute bars get mixed up. The replay should wait the real time each gap takes at the chosen speed.

The replay loop works out now_position, the gap in replay milliseconds between the log clock and the real clock. If that is over 1000, it sleeps one second and reads the real time again, so pause, seek and cancel are checked at least once a second. Otherwise it sleeps now_position directly. That last sleep ignores replay_rate. At x4 it waits four times too long, and the one-second threshold is also in replay units, not real ones. The fix is to divide the final sleep by replay_rate, casting to int. The threshold should become 1000 * replay_rate, so that one-second steps apply whenever the real wait is over a second. I keep the one-second step loop itself so the responsiveness stays the same.

This assumes replay_rate is never zero. I should check where it is set. The matching test runs at x4 across a minute boundary and checks that the trade of 500 at 10:00:59.5 ends up in the 10:00 bar. Another test checks that a seek back into the first minute still puts the next minute's records into their own bar.